When a head is re-initialized with a new type, it gets a freshly built mesh each time, but the mesh it had before is never freed. If heads are reused often, these orphaned meshes pile up in memory. Re-initializing should release the mesh it replaces.

In Initialize, for any type other than NO_HEAD, the code calls SetData and then assigns meshFilter.mesh = CreateMesh(). The old mesh is only dropped as a reference. In Unity, Mesh objects are engine-side assets that the garbage collector does not reclaim, so each reuse of a head leaks one mesh. The fix is to destroy the existing mesh first, if there is one, and then assign the new one. I check for null because a new head may have no mesh yet.

One catch is that reading meshFilter.mesh instantiates a copy when the filter holds a shared mesh. Then Destroy removes that copy, not a shared asset, which is acceptable here. The NO_HEAD path still leaves the mesh untouched, so a reused head keeps its old mesh, and the doc comment only gets reworded. A test should re-initialize the same head several times and check that the count of live Mesh objects stays flat.